The global entry point for the game's controllers and models has been renamed project-wide: the old `DrareBex` accessor is going away and `PluginMM` takes its place. The two-star equipment panel (`TwostarLogic`) still reaches its services through the old name, so it will no longer build once the old accessor is removed. Update the panel to use the new accessor everywhere, with no change in behaviour: red flags, pet bars, equipment strengthening, material lookup, the item-source popup and the refine request must all work exactly as before.

`TwostarLogic` has no references of its own to the services it depends on. Every lookup goes through the static `DrareBex` accessor: `twostar` for the red-flag list, effect calculation, fit-item filtering and the dress panel; `pet` for bar ids and the list of fighting pets; `equipBarControl` for item bars and strengthen data; `role` for the profession icon; `packageControl` for the stone bag (type 18) and the item-source popup; and `equip_strong_ctrl` for sending the refine request. The meaning of the name `DrareBex` is unclear, and the project is moving that surface to `PluginMM`. Other places are changing in the same way, such as the scenario trigger code and `TollgateFanPaiPanel`, so this file has to follow or it will stop compiling.

The fix is a straight replacement of the accessor name at every call site, keeping the member chain after it the same: `PluginMM.twostar.model.redflag_list`, `PluginMM.equipBarControl.model.GetItemBar(...)`, and so on. I am not going to add a local alias or cache these controllers in fields. A field would hold a reference taken at one moment and could diverge from what the accessor returns later, which would change behaviour. Keeping every access live and going through the shared accessor matches how the rest of the code is being updated.

This only works if `PluginMM` exposes exactly the same members with the same types: `twostar`, `pet`, `equipBarControl`, `role`, `packageControl`, `equip_strong_ctrl`, plus their `model` properties and methods such as `GetBarId`, `GetItemStrong`, `chItemStrongDic`, `GetFitItemList`, `ShowItemGet`, `ShowDresspanel` and `SendJinglian`. I still need to check the new accessor's definition for each of these rather than assume it. A member that is missing or renamed there would be a compile error, which is easy to spot. A member whose type changed in a compatible way would be the subtle case.

Several call sites need care. The red-flag loops exist in three places: the tab-state branch, the equip-box refresh and `updatePetList`. All three must read the same list. The strengthen lookup has two paths. When showing our own character it indexes `chItemStrongDic[order]` directly. When showing another character it calls `GetItemStrong(order, m_cur_gcid)`. Both must keep their current semantics, including the direct index that throws if the order is missing. I am preserving that, not fixing it here. In the `mix_img` click, the empty-list case opens the item-source popup for the item id from `Get_twostar_getitemid`. That flow has to stay the same.

I also need to search the whole project for any remaining `DrareBex` use, because one missed reference will break the build once the old accessor is gone. Other files in this sweep are also getting constructors and type-qualification tweaks, for example `PackMHunter.MHunterAttackRewardInfo`. Those are separate concerns, and this file needs none of them.

A test should confirm the panel builds against the new accessor with no remaining old-name references. Then it should open the two-star tab for our own character and for another character (`m_showotherFlag`) and check four things: the red flags and profession icon match, the level text and next-level effect strings are identical, clicking an empty slot opens the dress panel for our own character, and clicking the material slot either shows the item-source popup or the selection list. Confirming a refine should still send the request with the selected stone's id.